The lunar day label table in CalendarTables goes by the opaque name a4, so code that builds the list of marriage-favourable days says nothing about what it appends. Give the table a descriptive name so the calendar modules read clearly, and keep the output unchanged.

In MarriageCalendar the loop runs X from 1 to 30. For each day whose AlmanacRules.ai entry equals a non-empty MonthPillars slot, it appends CalendarTables.a4(X) and a space to org. The only way to know that a4 holds the lunar day names 初一 through 三十 is to go and look in CalendarTables. The same cleanup is already under way in that module and its callers, where ah, aa, ab, sa and sb are becoming 干支, LunarYear, LunarMonth, DayNote1 and DayNote2. So I'm naming this table LunarDayNames, to match LunarMonthNames next to it.

This is a pure rename. The string content, the blank slot at index 0 and the 1-to-30 indexing all stay as they are, and I'll update the comment that states the index requirement. I still need to search the project for any other reads of a4 and update them too, since a stale reference would fail to compile. A test should check that a month with matching pillars still produces the same label string as before, for example "初一 " for day 1.